In TownScene, the main menu open and close helpers store the found MainMenuWindow object in a variable called `robj`. The name says nothing about what it holds, which makes these helpers harder to read. The local should be renamed to describe the object, with behaviour left exactly as it is.

MainMenuWindowOpen and MainMenuWindowClose each look up the "MainMenuWindow" GameObject with GameObject.Find. They keep it in a local named `robj` and then get the MainMenuWindow component from it. Open then calls Open() and SetOnlyMsgToPopupWindow(true). Close calls Close() and SetOnlyMsgToPopupWindow(false). `robj` is an unclear name. Other scenes are getting the same kind of cleanup at the same time, such as the numbered or misleading locals in ResultScene, WorldMapScene, TownUI and ActivePoint. I'll rename it to `menuWindowObject` in both methods so they match.

I'm not pulling the shared lookup into a helper, and I'm not swapping the string-based GetComponent for the generic form. Either of those goes past a naming fix. The rename is local to each method, so no other code needs to change. The lookup string, the `mmw` variable and the call order stay the same. Nothing new needs testing. A compile check, plus opening and closing the main menu in town, should show the popup and message-blocking behaviour unchanged.